Creating a basic scan service for a virtual device requires a capabilities object, but the service is then built without it. A virtual scanner therefore ends up with no capability information to validate tickets against. Virtual devices should carry the supplied capabilities. Ticket validation should not reject a scan resolution merely because the capabilities declare no resolutions at all.

In CreateBasicScanService, and in the similar path further down, a virtual device is detected with ScanUtil.IsVirtualDevice. If complementCapabilities is null, an ArgumentNullException is thrown. Yet the code then passes null to the BasicScanService constructor, so the caller's capabilities are checked and then thrown away. The existing comment even says they are not passed on. The fix is to hand complementCapabilities to the constructor in both places and correct the comment. I keep the wording noting that deviceInfo is not null-checked first, since that behaviour does not change here.

Once real capabilities reach the service, ticket validation starts checking resolutions. A virtual device's capabilities may well have an empty Resolutions collection. Today IsResolutionContained would then fail every ticket with the "[Resolution] ... is not supported" message. I treat an empty Resolutions list as "no constraint" and only run the containment check when the count is above zero. I leave a null Resolutions list alone; that probably needs a look separately.

Tests should cover three cases. A virtual device's service exposes the supplied capabilities. Null capabilities still throw. Validation passes any resolution when Resolutions is empty and still rejects unlisted resolutions when it is not.